The designer support code in C1.Data.Design passes schema information between the designer and components through named Windows file mappings. It calls straight into Kernel32.dll to create, open, map, unmap and close those mappings and to copy strings into them. Where Kernel32 is not available, the first such call fails at runtime and the designer cannot share its schema data. This exchange needs to keep working there, at least within one process, and the code using the mappings should not have to change.

The class holds several private static externs bound to Kernel32.dll. Four use an explicit EntryPoint for the wide-character names: CreateFileMappingW, OpenFileMappingW, lstrcpynW and lstrcpyW. The others are MapViewOfFile, UnmapViewOfFile and CloseHandle. Instance fields such as _schemaFromComponentMapping and _componentNameMapping store the handles these return. The constants SchemaExtraFromDesignerKey and ExtraInfoMappingSize (10384) probably name and size one of the mappings. Every call resolves against the real Kernel32 at runtime. Where that library does not exist, each call throws, so named mappings cannot be used at all here.

I will keep each private static method with exactly the same name, parameter list and return type. I will drop the DllImport attribute and the extern modifier and make each one an expression-bodied call into a managed Kernel32 class. That class lives under stubs and gives a process-local version of named mappings, views and string copies. I could instead rewrite the callers to use managed memory or MemoryMappedFile directly. That would spread the change through every method that touches the mapping fields and risk changing how names, offsets and handle lifetimes behave. Wrapping at the import boundary leaves the calling code untouched. A short comment above the wrappers says why the real Windows API is not used.

The stub has to honour the same contracts the callers probably depend on. CreateFileMapping should return a handle, and OpenFileMapping should find a mapping created earlier under the same lpName. When the name is unknown it should return IntPtr.Zero, because callers probably test for zero. MapViewOfFile must give a pointer that stays valid until UnmapViewOfFile. CloseHandle should free the mapping once nothing references it. lstrcpyn must follow the Win32 rule: copy at most iMaxLength - 1 UTF-16 characters and always write a terminating null. lstrcpy copies through the null. The dwMaximumSizeLow value (likely ExtraInfoMappingSize) should limit the buffer so that a copy sized to it stays inside. Sharing across processes is lost, so I still need to check whether the designer expects a separate process to read these mappings.

The stub class and its folder are new and have to be added to the project build. Tests should create a named mapping, open it by the same name, write a string with lstrcpyn through one view and read it back through another. They should also check truncation and null termination at iMaxLength, confirm that opening an unknown name returns zero, and check that unmap and close leave the stub's state clean for a later create under the same name.